When several HUD banners fire close together (for example "Bonus Round", "Round 4", "Final Round"), the later ones appear too early and overlap the one before. Each should wait the minimum info-effect spacing after the previous banner actually shows. Delayed score labels also fade out too soon.

Each info-effect method in GameTimerView computes a delay of minInfoEffectTime minus the time since the last effect, when that gap is too short. The last-effect time probably records when the call happened, not when the delayed label will appear. So a third banner measures its spacing from the second call, not from the second banner's scheduled start, and the queue collapses. I want each of the four places that compute the delay to push lastInfoEffectTime forward by that delay. That way the next effect is spaced from the previous due time. Storing the scheduled time once, where lastInfoEffectTime is set, would also work. But the delay is only known at these four places, so adding it there is the simplest fix.

The score labels have a related problem. Their fade-out already starts after the delayed fade-in ends, yet the wait also subtracts the delay. A large delay therefore shortens the wait or makes it negative. I drop that subtraction. While in this file, I make the downward score count respect colorScoreCounting, as the upward branch already does.

The test should let "Round 4" reach full alpha, then check that "Final Round" still has alpha 0.